The meeting data manager only half works. Its `SelfSession` always comes back empty. Updating it from the whiteboard server's meeting-status message does nothing, and it cannot take the meeting state the meeting process sends over the pipe. Callers also need several things it does not provide: the meeting password, the board mode, the current host, and the stream ID of a screen share when one is running. The video views also want to know who the loudest speaker is, without the choice flickering on every brief sound. It also still depends on namespaces the project is dropping.

Today `MeetingSessionManager` holds the meeting ID, theme, room, lock and permission flags and a locked `ObservableCollection` of sessions. It still exposes almost nothing real. `SelfSession` returns `default(MeetingSession)`, and `Update(UpdateMeetingStatusProtocol)` has an empty body, so a status message from the whiteboard server leaves everything untouched. Its usings still pull in `InkPad.Protocol.WP`, `Microsoft.Practices.ServiceLocation` and three VBoard namespaces. Those are moving to `InkPad.Protocol` and `CommonServiceLocator`, and the VBoard ones are no longer needed here.

I fill in `Update` so it copies the protocol's scalar fields. It then builds sessions from `protocol.Sessions`, treating a null list as empty, and uses each member's `UserID` as both `SessionId` and `UserID`. I add a second `Update` overload for `MeetingInfo`, the JSON the meeting process sends, which also carries the password. Both overloads go through one `ReplaceSessions` helper. Wiping and refilling the collection would be the obvious route, since `ClearSession` already exists. But matching by `UserID` lets a known member keep its existing session object, which holds state the message does not carry, such as its live `Volume`. Members no longer listed are removed and new ones are added, all under `sessionLocker`.

`SelfSession` now looks up `Global.OwnID` through the indexer and returns null when that ID is null. `Host` is the first session with `MeetingRole.Host`, taken under the lock. `GetScreenShareStreamId` returns null when no share ID is set, or when the sharing member is not in the list. `Password` and an auto-property `BoardType` are added, and the reset method clears both to null and 0.

For the loudest speaker I use a `System.Threading.Timer` that ticks every 1000 ms. `ReplaceSessions` starts it while `InMeeting` is true, stops it otherwise, and reset stops it too. Each tick takes `SessionsSnap`, ignores sessions at zero volume and picks the highest. A challenger only wins after members other than the holder have been the loudest on `limit` (3) consecutive ticks. A tick with no speaker, or with the current holder still loudest, resets `count`. When a challenger wins, `MaximumVolumeSessionChanged` fires with the new and old session in a small nested `ValueChangedEventArgs<T>`. Stopping the monitor disposes the timer and clears both `maxVolumeSession` and `count`, so a later meeting starts fresh.

There are some edge cases to keep in mind. The event fires on a thread-pool thread, so subscribers in the views must marshal to the UI themselves. Two different challengers alternating still count toward `limit`, because `count` tracks "not the current holder" rather than one particular candidate. Sessions are compared by reference, which works because `ReplaceSessions` keeps existing objects. The new `MeetingSession` and `MeetingInfo` types, along with `Global.OwnID`, come with this work. I still need to check that the indexer, `SessionsSnap` and `InMeeting` behave as I assume.

Tests should cover several things. `Update` with a protocol should add, keep and remove members by `UserID`, and a kept member should remain the same object. `SelfSession` should be null when `OwnID` is null and should return the matching member otherwise. `Host` and `GetScreenShareStreamId` should return null when nothing matches. The volume logic should switch only on the third consecutive winning tick and reset on silence or a tick won by the current holder. Finally, reset should stop the monitor and clear the password and board type.